The box label classes in the BoxIssue packing code are named BoxLabelz and BoxLabelInfoz. The trailing "z" is unclear and makes them awkward to find and read next to their surroundings. Callers, including the hardware tests, have to use these odd names. The types should have plain, conventional names that match what they represent, with no change in how labels are built or described.

Right now BoxLabelz holds a punnet type id, quantity and optional sequence. Its GetInfo looks up the first PunnetType with a matching PunnetTypeId, takes its Description as the punnet name (null if none matches) and returns a BoxLabelInfoz. The "z" suffix on both classes is unclear, and the doc comments already speak of a "box label" and "label data". I'm dropping the suffix so the types become BoxLabel and BoxLabelInfo. This is a rename only. Constructors keep the same parameters, and GetInfo keeps the same lookup and the same null behaviour. I'm not considering a wider redesign because nothing else about the types is wrong.

Every reference in the project has to follow. The HardwareTests case that builds a label through the constructor and calls MakeABoxLabel needs the new name. Any other construction sites or uses of the info type probably need updating too, and I should check the build across the project for them. Before renaming, I also need to confirm that no other type called BoxLabel or BoxLabelInfo already exists in the namespace or in imported ones, since a clash would make things ambiguous. The existing test asserting the "161D13X" label value should pass unchanged, which confirms the output is the same.